When the sync connection's logon call throws, the sync thread's cleanup runs without any sync state set up, so failure handling goes wrong instead of reporting the logon error cleanly. Logon failures should reach a cleanup path that has its sync state ready.

Right now the sync loop resets its events and counters, then calls gConn.Logon with the comms channel and sync id, and only afterwards calls syncInit(), which sets up gSyncState. The existing comment says syncInit has to come after Logon is requested and before the wait array is built, because that array reads gSyncState.AbortEvent. The trouble is the surrounding finally block, which probably uses gSyncState. If Logon throws, syncInit never runs, so the finally block finds no state, or stale state from an earlier run.

The fix is to call syncInit before Logon. It still runs before waitHandles is built, so the abort event is still valid there. I'll rewrite the comment to give both reasons for the order. What I still need to check is whether syncInit relies on anything Logon sets up. If it doesn't, moving it is the smallest change that works. The alternative is to guard every use in the finally block, which spreads the fix around. A test should make Logon throw and confirm that cleanup runs with a valid gSyncState and no secondary exception.